The lend controller's GetForEdit test currently expects a not-found result, because the mock lend data has no record the lookup can match. The test should instead cover the success path, where an existing lend is found and returned for editing with an OK response.

The test utility builds a list of Lend objects for the mocks. None of them sets Id or CreatedBy, so every record keeps default values. A GetForEdit call with a real id, probably filtered by owner or creator as well, finds nothing, and the test can only assert NotFoundResult. That never exercises the normal edit path.

I'll give the first mock lend Id = 1 and CreatedBy = "00000". The creator value probably needs to match the user identity the controller tests set up, but I still need to check that. Then the lookup can hit, and the test can assert OkObjectResult. I'm leaving the second lend as it is, so the list still holds a record that doesn't match. Any other tests that read this list, or that depend on ids being unset, need a look. The test should pin down that an existing id owned by the current user returns OK with the lend.